Level background music has several problems. Loading a level can throw when an inactive child object has no object-info component. Starting a level's music instantiates the level music entry as if it were an AudioSource. On BlackBerry, music pauses whenever focus changes, even when the app regains focus, so it never comes back. Inactive children should load cleanly, music should play reliably, and it should resume when focus returns.

In the child-object loop, an inactive child gets `objInfo.setDM(gDM, this)` called without a null check. A plain child with no object-info component will probably hit a null reference there. A simple `if(objInfo)` guard is enough, and the child is still deactivated and skipped either way. For music, the current code calls Instantiate on `levelMusic[index]` and casts the result to AudioSource, so `levelMusic` apparently holds clips, not sources. I'd rather build a fresh "BG Music" GameObject with an AudioSource, place it at the camera's position and rotation, assign `levelMusic[index]` as its clip, and then keep the existing flow: play, record `gMusicIndex`, and parent it to the camera. That beats keeping prefab AudioSources around.

OnApplicationFocus currently pauses `gMusic` unconditionally on BlackBerry and ignores `focusStatus`. It also dereferences `gMusic` even when no music exists. I'll require `gMusic` to be set, pause on loss of focus, and on regaining focus call Play only if the source isn't already playing. A test should cover three things: an inactive child without an info component loads without error, switching levels plays the right clip, and a focus lose-then-gain cycle resumes the music.